In the draw-data view, two places split digits into big and small differently. The per-position 大/小 string counts digits above 3 as big, but the 大小数 tally counts only digits above 4. A digit of 4 is classed inconsistently, and the statistics disagree. Both should use the same split.

Building `tsoo` treats any `arRet(aa)` greater than 3 as 大, so 4 to 6 are big and 1 to 3 are small. The nearby comment even says that S_zshi_nums uses "above 4" instead. In the loop that fills `zt_heji`, the 大小数 counter `zt_heji(2)` increments only when `aa > 4`. A 4 therefore appears as 大 in the pattern string but is not counted as big in the tally. The two outputs can't be compared. The odd/even and prime/composite counters beside it do not depend on this threshold.

Judging from the comment, the 4–6 / 1–3 split is the intended one. It divides six faces evenly, so I align the tally to `> 3` rather than changing the string to `> 4`. Then the comment about S_zshi_nums becomes wrong or moot, so I trim it. Other places that compare against 4 for big/small probably need a look too. A test should check that a draw containing a 4 counts it as big in both the string and `zt_heji(2)`.